The XML reader classes for the token configuration schemas (database, barcode, regular-expression and global regular-expression settings) wrap the target object in an explicit cast to object every time they report an unknown attribute, element or text node. The cast adds nothing. It clutters lines that are already very long and probably triggers redundant-cast warnings that hide more useful ones. I want these calls written plainly across all the serializer files, in one consistent style. Deserialization must behave exactly as before: the same handler calls, the same expected-element lists, the same object passed.

In the database serializer, every read method follows the same pattern. It walks the attributes and, for anything that is not an xmlns declaration, calls UnknownNode((object)o). Then it loops over the child nodes. An element it does not recognise, or any non-element content between children, goes to UnknownNode((object)o, "...") with a comma-separated list of the elements that were expected. The other serializers use the same calls, sometimes with extra parentheses: UnknownNode(((object)o)) in the barcode one and UnknownNode(((object)(o))) in the regular-expression one. The global one puts the call on a single line after a paramsRead check.

The cast is redundant. UnknownNode takes an object as its first argument, and o converts to object implicitly. Writing the conversion out does not change the value that arrives, and it does not change which overload the compiler picks. I still want to check that no class in this hierarchy declares its own UnknownNode overload with a more specific parameter type. If one exists, dropping the cast would let overload resolution choose it instead of the object version. For the standard one- and two-argument forms, the call binds the same way either way.

I could silence the warning with a pragma or an analyzer setting instead. That keeps the noise in the source and hides the warning everywhere, not just here. A shared helper around UnknownNode would be heavier than the problem deserves. The cleanest fix is to pass o directly. I write it the same way in every file, so the three spellings of the cast all become UnknownNode(o) or UnknownNode(o, "...").

On edge cases: a null o passes through as null either way. If any o were a value type, the implicit conversion boxes it just as the explicit cast does. The o.@__RangeCollection access suggests these are class instances anyway. The expected-element strings must stay character-for-character the same, because the unknown-node event handlers report them. So I only touch the first argument and leave each verbatim string as it is. The paramsRead guard in the global serializer, the IsXmlnsAttribute checks, the MoveToContent calls and the CheckReaderCount calls also stay as they are.

Beyond the database serializer, the barcode, regular-expression and global regular-expression serializers need the same edit. Probably more serializers in the same namespace do too, so I search the project for UnknownNode calls that still contain "(object)" to make sure none is missed. The comments near these calls describe behaviour and stay valid.

For tests, what matters is that nothing observable moves. I would deserialize a document for each schema that contains a stray attribute, an element from outside the expected set, and stray text between children. Each should fire the serializer's unknown-attribute, unknown-element and unknown-node events exactly as before, with the same object and, for the elements, the same expected-element list. A well-formed document should still deserialize to the same object graph. A rebuild with redundant-cast diagnostics enabled should no longer report these call sites.